The delete paths in the WM data access code mark rows for deletion by setting "RowStatus" to the bare number 3. A reader has to know what 3 means, and nothing ties it to the row status definitions the rest of the code uses. Deleted rows should be marked through the named status, with the same stored value, so the intent is obvious and easy to keep consistent.

In this file, two delete routines fetch the row with spSTGetTransRow, take the first row of the result table, and set its "RowStatus" column to 3 before passing it to ValidateMaster. The same literal is set on drPPF in another DAL class before ValidateMasterDetail. The value is correct, but it is a magic number. If the status codes are ever renumbered, these spots would drift silently.

I'll replace each literal with (int)RowStatus.Deleted. I probably need to confirm that RowStatus.Deleted really equals 3, so stored values and validation branches don't change. The cast is needed because the DataRow column takes an object, and an enum stored without it could break comparisons downstream. I'll look for other "RowStatus" assignments using 1 or 2 as well, but won't change them blindly. A test should check that after these delete calls the row handed to validation carries RowStatus 3, exactly as before.